When a WBV weather file is written, the header's data period is always stored as 1981-01-01 to 2000-12-31, whatever period the header actually holds. Files built from other reference periods therefore carry the wrong dates. The writer should store the period set on the header, so it survives a write and read round trip.

The writer chains its header fields in a fixed order: Country, Bundesland, Alt, then two DateTime values, then DSource, Gm and Tm. The two dates are hard-coded to new DateTime(1981,1,1) and new DateTime(2000,12,31). The header object already has ZeitraumVon and ZeitraumBis, but the round-trip test does not read them back. Any period a caller sets is silently thrown away. The fix is to write header.ZeitraumVon and header.ZeitraumBis in the same two slots. That keeps the byte layout and order unchanged, so existing readers and files are unaffected. I am not adding a separate setter or changing the format.

I still need to check what a header with unset dates now writes. It would probably be default(DateTime) rather than the old 1981–2000 range. Callers that relied on the implicit period may need to set it explicitly, or the header may need those defaults. The round-trip test should set a period unlike the old constants, 2001-01-01 to 2010-12-31. It should assert that both dates read back exactly, next to the existing name, coordinate and temperature checks.